In CPlayer, several local variables and a parameter have names that are unprofessional or misleading. The death-sound picker uses a crude name for its random index. The grunt picker uses a meaningless one. Pushed names its parameter and local with the m_ prefix, which in this class marks member fields. This makes the audio and push code harder to read and review. The names should describe what the values hold and follow the class's conventions, with no change in behaviour.

PlayDeath draws a random int from UnityEngine.Random.Range(0, 3), logs it after "Random grunt", and uses it to choose among m_Death, m_Death2 and m_Death3. The variable's name is profane, so it has to go. PlayRandomGrunt draws from Range(0, 4) into xCalc and picks among four grunt clips. In Pushed, the incoming Vector3 is named m_Location and the local direction is m_MagnitudeY. Both look like fields because of the m_ prefix. The second name also wrongly suggests a Y magnitude, when it is actually a horizontal push direction scaled by strength.

I am renaming and nothing else. The index becomes nDeath in PlayDeath and nGrunt in PlayRandomGrunt, using a small n prefix for an integer counter. The parameter becomes plain location and the direction becomes push. I considered tidying the if chains into an array lookup or a switch. I'm leaving them as they are, because that would be a behavioural refactor and would blur a rename-only change. The Range bounds, the log text, the y-flattening, Normalize, the multiply by strength, AddForce with VelocityChange and the PlaySound call all stay exactly as they are.

Pushed is an override of a CPushable method. Renaming a parameter does not affect the signature in C#. Callers that pass it by position are unaffected. Any caller that uses a named argument (m_Location:) would break, so I still need to check the CPushable call sites and any other overrides. The parameter shadowed nothing in this class that I rely on, but I should make sure no field named location or push already exists, since a field with the same name would be shadowed. No tests are needed beyond confirming the project compiles and that pushes and sounds behave as before.